The stand-alone panel app misbehaves in several places. Reading or setting whether the menu is open throws before the app is fully built. The project list page comes up before its database is ready. The panel offers no way to reach the project settings. Switching projects from a background report can build the page off the main thread. The "Wartung" key does nothing. After a quick sleep and resume, two polling loops can run at once. Iras never learns whether the activity is in front. All of these should just work, so that operators can use the panel without crashes or stuck screens.

Right now `MenuIsPresented` reads and writes `RootPage.IsPresented` directly. `RootPage` is a static that is set only once an `App` has been constructed, so any earlier access throws a null reference. I want the getter to treat a missing `RootPage` as a closed menu and the setter to do nothing in that case, and the doc comment should say so. In the constructor, `InitMVC` already builds the project settings page, and its controller's `Update` reads the projects from the database. The database therefore has to be initialised first, which means calling `ZenteRen.Db.Database.InitDB()` between `SetupLog` and `InitMVC`. It should not wait for some later lazy point.

`CreateMainPage` builds the view model but never turns on the project settings button. Only the stand-alone app has the project list to open, so I set `ShowProjectSettingsButton` there and not in the shared view model. `ProjectSettingsPage` is probably ambiguous once the other namespaces come in, so I spell it out as `NoRA.View.ProjectSettingsPage` in `CreateProjectsPage`. I still need to look at where the clash actually comes from.

`SelectedProjectChanged` assigns `RootPage.Detail = CreateMainPage(project)` on whatever thread calls it. That is the poll thread, and building Forms pages off the main thread is not allowed. I wrap the whole creation and assignment in `Device.BeginInvokeOnMainThread`. Marshalling only the `Detail` assignment would be too little, because the controller and view model are wired to the view while the page is built. `CloseNora` is empty today. For the stand-alone app the "Wartung" key should close it, so it calls `_activityState.Finish()`. That matches the idea that the activity state owns the activity's lifetime.

The poll loop in `IrasFormsApp` only checks `_appIsRunning`. If `OnResume` follows `OnSleep` before the old loop reaches its check, the flag is true again. The old loop keeps going and a second one starts, so `DoWork` runs twice per tick. Cancelling with a token would work, but a generation counter is smaller. Each `StartPollTask` increments `_pollLoop` and captures its value, and a loop continues only while its value is still current. The old loop can still do one more `DoWork` after its delay. That is acceptable, and it ends at the next check. Each tick I also set `Systemtools.AppInForeground` from `ActivityHasFocus` before `DoWork`. That way Iras uses the foreground rhythm only while the activity is actually in front. I still need to confirm how `ActivityHasFocus` is kept up to date, and whether the main activity's own setting of `AppInForeground` conflicts with this.

Tests should pin down several things. `MenuIsPresented` must return false, and its setter must not throw, before any `App` exists. Two quick calls to `StartPollTask` must leave exactly one loop calling `DoWork`. A `SelectedProjectChanged` raised from a background thread must replace `Detail` on the main thread. `CloseNora` must call `Finish` on a fake `IActivityState`. The projects page must be able to load its list on a fresh start.